When a ZUIRawImage copies a shared render texture from another instance, it does not display that texture. It also bumps the texture's shared reference count by 10 instead of 1. The count then never returns to zero, so the texture is probably never released. Copying should show the shared image and count the new holder exactly once.

In the copy path, the instance takes sharedRTName, RenderText and RenderCamera from the source rwaImage. The comment says it does this without releasing the source's reference. But it never assigns the RawImage's own texture, so the copy keeps whatever it was showing before even though it now holds the render texture. It then scans rtMap.Keys for the entry whose name matches RenderText.name and adds 10 to that entry. Every other holder presumably adds and removes one. The inflated count therefore keeps the entry above zero after all holders let go, and the render texture probably leaks.

I'll set texture to RenderText right after taking it, and change the increment to rtMap[rt]++ with a matching comment. I'll check that the release path decrements by 1. A test should copy from a source, then confirm the copy's texture is the shared RT and the count rises by exactly one. Releasing both instances should bring the count back to its prior value.